When an activity's check property has an expression that is not a literal "True" or "False" (for example, a computed expression), the designtime code throws a FormatException. That breaks the designer for valid workflows. Such expressions should not crash anything. They should just leave the check enabled.

When attr.CheckPropertyName is set, the code reflects the property off the activity and casts it to InArgument<bool>. If the argument has an Expression, it feeds exp.ToString() into bool.Parse. Any expression whose string form is not exactly a boolean literal throws a FormatException, and that propagates out of this designtime path. A user-authored expression like a variable reference or a comparison is perfectly legitimate and will hit this. I switch to bool.TryParse and only overwrite check when parsing succeeds, so check keeps its prior value. The comment's wording, "leaves the check on", suggests that prior value is true, but I should confirm where check is initialized. I'm not evaluating the expression, because at designtime there is no context to evaluate it in. Defaulting to checking is the conservative choice.

The lookup via type.GetProperty is unchanged. A misnamed property still makes GetValue throw a NullReferenceException, so I update the comment to state only the remaining requirement. Tests should cover three cases. Literal "True" and "False" must still set check accordingly. A non-literal expression must not throw and must keep check at its default. A null expression must also leave the default.